When a meter verification report has no AbortCode entry, loading it in the MVSnapOnDB window fails instead of showing the report. A missing AbortCode should count as no abort, just like an empty value. Separately, the references to the old DPI namespaces need to move to SOLRELIO.

Right now the code reads the AbortCode row through MeterVerificationContext.GetMVData and passes one.Value straight to Convert.ToInt16. When no row exists, GetMVData probably returns null, so dereferencing it throws. LoadReport then catches that as a failure, even though the report itself may be fine. A nonzero code, or a SourceType of 0, still has to send the window to the empty-report state. A missing row should act like an empty value and give 0. The simplest fix is to treat a null lookup result as 0 before converting. I want to keep the Int16 parse, so an out-of-range stored value still throws and LoadReport still catches it.

Some other code now queues data on report.PendingData instead of calling AddMVData. That probably makes a missing row more likely until the data is flushed, so I should check that path. In the same pass I'll swap the DPI.Common and DPI.Localization usings for their SOLRELIO equivalents. Tests should cover three cases. With no AbortCode row and a nonzero SourceType, the report loads normally. With a nonzero code, LoadEmptyReport is set. With an out-of-range value, the exception is still caught by LoadReport.